The list variable in GetDeletableItems is spelled `notAllowedITems`, with a stray capital "T". Typos like this one and "attachements" elsewhere in the business layer make the code harder to read and search. Fix the spelling without changing any behaviour.

GetDeletableItems goes through the values it is given. Each item whose CanDelete is true goes into one list and every other item goes into a second list. The two lists become the canDelete and cannotDelete out arrays. The second list is declared as `notAllowedITems` and used under that name twice: in the else branch and in the final ToArray call. The mistyped capital sits next to the correctly cased `allowedItems`, so it reads as an error and trips up anyone searching for "notAllowedItems". I am renaming the local to `notAllowedItems` at all three places.

It is a private local, so nothing outside the method refers to it. The change does not touch the signature, the generic constraint on IAuthorisationCanDelete, or the order in which items are split. The same pass also corrects "attachements" to "attachments" in another business class. No new test is needed, but the existing tests should still pass. One that checks mixed CanDelete values land in the correct out array would confirm behaviour is unchanged.